The dialog tests have become long and repetitive. They cover the simple, timed and inverse triggers, speaking over another speaker and replacing lines, but each lives in its own test or theory. Each sets up speakers through a shared constructor and passes frame lengths by hand on every step. The test kit is also being trimmed, and several builders these tests lean on are going away. I want the same dialog behaviour covered by one compact scenario written against the slimmer kit. It should still pin down subtitles, resume lines, the once-only trigger and the timed and inverse conditions.

Today the test class builds its fixture in a constructor. It makes two voice sources for Ada and Bo and builds a DialogSource whose `_speakers` array is assembled through `UiKit.Data`, `UiKit.Nested` returning a Type, and `UiKit.Array`. It also records every subtitle from `OnLineChanged` into a field. Four tests follow: a fact for the simple trigger with subtitles, and three theories. The theories cover speaking over or replacing lines, the timed trigger at three waits, and the inverse trigger with or without leaving. Every step passes its frame length explicitly, as in `Engine.Frame(0.25f)` and `Engine.Run(1f, 0.25f)`, and lines take their length from `UiKit.Clip(seconds)`.

The kit is changing underneath this. `Data(Type, ...)` and `Array` go away, and `Nested<T>` now takes the nested type name plus one field list per element and returns a filled array. `Make<T>(fields)` builds a component directly. With those changes the constructor no longer compiles as written, so I have to rewrite the file anyway. Rather than port four tests one by one, I'd fold them into a single scenario. Each speaker becomes a small local function returning its field list, handed straight to `Nested<DialogSource>("DialogSpeaker", ...)`, and the subtitle object comes from `Make<Subtitles>`.

For timing I'd set `Engine.FrameTime = 0.125f` once instead of threading a frame length through each call. Every line gets the same length from `AudioClip.Create(subtitle, 250, 1, 1000, false)`: 250 samples at 1000 Hz is a quarter second, so each line spans two frames. The clip is named after its subtitle. With quarter-second lines in eighth-second frames, a new trigger can land halfway through a line, which is what exercises the resume path. The `Line` helper drops its seconds parameter and keeps only an optional spacing. The first line gets a spacing of 0.25 so Bo's reply starts a frame after Ada stops. I'd also set `_speakTimeExtension` to 0.25 so Ada's subtitle lingers for exactly one frame after Bo starts.

The scenario places four triggers at distinct positions: simple at 5, timed at -5, and two inverse triggers at 10 and -10, each with `_waitTime` 0.5. The player enters the simple trigger and the test checks Ada speaking with her subtitle, Bo silent until the spacing passes, then both subtitles, then Ada's cleared. Entering the timed trigger while Bo is mid-line probably cuts him off, queueing his resume line and the cut line after the timed lines. Because about 0.75 s has passed since the trigger was enabled, between `_shortTime` 0.5 and `_longTime` 2, it should choose the medium lines. Leaving "left" before its wait is done must keep it silent, and re-entering the simple trigger must not repeat it. Staying in "stayed" should let it speak. Finally an explicit `SpeakLines` and a `ReplaceLines` check queueing against dropping.

An edge I have to watch is that the kit's entry helper now takes the player first and probably moves the player out of the previous trigger on its own, since there is no separate exit call any more. I need to confirm that, because the inverse trigger's "left" case depends on a real exit firing. Switching the fixed frame time may also affect other tests in the base class, so it is worth checking that StandInTest resets it.

The single assertion that pins all of this is the full spoken order, "Hello Hi medium end BoResumes Hi stayed again stayed bye". The intermediate asserts pair the voice state with subtitle text in tuples so that a failure shows everything at once. If any rule shifts, such as resume ordering, once-only firing, the timed bucket, the inverse wait or replace dropping the queue, that string changes.